When an agent unregisters one service, every in-flight call routed to that agent fails, including calls to services it still provides. Only calls for the unregistered service should fail. Separately, disposing a session should not touch core state from the caller's thread.

Right now `unregister_service` posts to `_dispatcher` and collects every entry in `_active_calls` whose `dst` is the agent, with no check on the service. The comment even admits this fails calls that have nothing to do with the unregistered service. An agent that provides several services and drops one would see unrelated requests fail. The fix is to add a match on `x.Value.service.Equals(service)` alongside the `dst` check. I use `Equals` rather than `==` because `ServiceKey` may not overload the operator. The rest of the loop stays as it is: it looks up each entry, removes it and fails it.

The session's `Dispose` calls `_core.remove_session(this)` directly on whatever thread disposes it. Every other mutation runs through `_dispatcher.post`, so I'll post the removal too. Removal then becomes asynchronous, but it is ordered with the other posted work. A test should register two services on one agent, start a call to each, unregister one, and check that only that call fails.